The registry values that hold the archive download address and the release-check address are to be stored as "archivio" and "release" instead of "urlArchivio" and "urlRelease". The settings loader should read and write these names. The tests that set these values must use the same names, so they keep pointing the application at the local test server.

Today `Inizializza.Impostazioni` reads `urlArchivio` and `formMain.SourceFile` from the registry values "urlArchivio" and "urlRelease". If a value is absent it falls back to the hard-coded default, and then it writes the value back. The settings loader is moving to "archivio" and "release". Once it does, the test helpers in ArchiveTests break quietly. `Download` and `ReleaseCheckShowsTheNewVersionInThePopup` still write the old names, so `Impostazioni` would miss them and seed the real default addresses. The tests would then reach out to the default hosts instead of the local server.

The fix is to set "archivio" in `Download` and "release" in the release-check test, matching the loader exactly. I'm not adding a fallback that also reads the old names, because the loader itself doesn't do that. Stale "urlArchivio" and "urlRelease" entries may stay in the test registry key, and they are harmless. I should still search the project for any other place that uses the old value names. The tests themselves pin down the behaviour: a value written under the new name must be the address that `Impostazioni` picks up.